Every test class that plays a host campaign level repeats the same long setup: a fresh prefs folder, host tables, project config, default save, session, level load and a wait for the match to start. Teardown is repeated too, and the temp prefs folders are never deleted. Playing a level from a test should be one shared step, with cleanup that also removes the folders, so the match tests stay short and leave nothing behind.

Right now the MatchTests constructor does everything by hand after GameStatics.Reset. It sets Engine.PrefsFolder to a new temp path, calls HostTables.Register, sets the project config from Resources, creates a default save for HumanCampaign, sets Session.sessionPlayer and GameType.Campaign, loads Levels[12], and waits up to 10 seconds with Engine.RunUntil for GameStarted. Dispose clears the session player and calls Engine.Reset. CombatTests and ScreensTests repeat much of this. Since Reset is the one call every class makes first, I'll have it pick a new install folder itself and record it. A Cleanup method will delete those folders, and StartLevel will hold the register, config, save, session, load and wait sequence, returning the player. That keeps the wait-for-start assert in one place instead of in each caller.

MatchTests then only calls Reset, StartLevel(Campaign.HumanCampaign, 12) and Cleanup. It still needs the level for its own checks, so the field reads the same Levels[12] in its initializer. That runs before Reset, and I should check that CampaignSetup.Campaigns doesn't depend on state Reset clears. The [Collection("Engine")] attribute goes away here as in CombatTests. I still need to confirm the engine tests are kept from running in parallel some other way, probably at assembly level. A test should pin down that the match reaches its end with the folders removed afterwards.